The WeldeTor driver tests build the driver directly and call its initialisation by hand, so they never exercise the real loading path the client uses. Under Mono, where there is no WPF editor, the tests should load the driver the way the client does, initialisation included.

Today the test class builds its shared BlzDriver with a plain constructor and calls s_driver.Initialize() in the static constructor before setting the allocators. That works, but it skips the path the client actually takes to load a driver. If anything in that path breaks under Mono, these tests would still pass. WeldeTor has no WPF editor, so it should load cleanly under Mono. I want to load it through DeviceDriverManager.Get with the path to WeldeTor.dll, built from AppDomain.CurrentDomain.BaseDirectory, and cast the result to BlzDriver.

The manager runs Initialize as part of loading, so the explicit call in the static constructor goes away. Calling it twice could double-initialise the driver. The SetAllocators call stays. This needs using directives for System.IO and PSDeviceIntrf. The DLL also has to sit in the test output folder, which still needs a check. A failed cast would mean the manager handed back some other driver type.